Several methods in the library's Klasy code use placeholder local names such as x, s3e, text1, text2 and nazwafilenameEx. These hide what each value holds and make the POP3 message-list handling and the path helpers harder to read and review. The variables should have descriptive Polish names that match the rest of the codebase. Behaviour must not change.

In the POP3 method, once IdKonf is positive and Pop3Server is set, the code calls GetMessageList with Pop3ListFields.UniqueId and stores the result in a variable called x. It then loops over x to add one row per message (the Guid, the UniqueId, the 0-based position, Globalne.IdKonfiguracji), bulk-copies those rows, and returns null when x.Count is zero. Nothing in the name x says it is the mailbox's message list, so I am renaming it to listaWiadomosci. This is a rename only: the loop bounds, the 0-based position and its Key + 1 mapping, and the empty-mailbox early return all stay the same. The existing comments about indexing, and about leftover rows when UsunPop3Ids is skipped, still hold word for word.

The same cleanup applies elsewhere. s3e becomes smtpEmail in the send loop. In ZwrocNazwePliku, text1 and text2 become odwroconaSciezka and odwroconaNazwa, because both hold reversed strings produced by Anagram. In ZapiszObrazekZInternetu, nazwafilenameEx becomes odwroconyUri, and I am dropping its redundant empty-string initialisation. I am keeping the other names as they are. No new tests are needed; the existing behaviour should simply still pass, and compiling confirms that every reference was updated.